Content is authored in Arabic, and the English fields are often empty or still hold the Arabic text. The language check lives only inside the text picker, so other code cannot ask whether English is wanted. It also cannot tell which records still need a real English translation. Both checks are needed so English readers get English, and so missing translations can be found and filled.

Today `Pick` decides English inline. The request counts as English when `lang` is non-blank and its trimmed value starts with "en", case-insensitive. Pick then returns `en` only if that is also non-blank, and otherwise returns `ar`. Other code that wants the same language decision has to copy that condition, and copies tend to drift. So I am pulling the check out into `UseEnglish` and making `Pick` an expression body over it. Pick's behaviour stays the same.

I also need a test for "this record has Arabic source but no usable English". A blank English field is the obvious case. An English field that still contains Arabic characters is just as broken. So `NeedsEnglishFill` requires a non-blank source, and then either a blank `en` or one where `ContainsArabic` is true. `ContainsArabic` looks only at the basic Arabic block U+0600–U+06FF, so presentation forms and the supplement blocks will not count. That is probably fine for normal input. Tests should pin down these cases: "en-US" and " EN " select English; "e" and null do not; a mixed Arabic/English `en` needs filling; and a blank source never does.